The class that tracks an item's state in the host's post-processing (download and record queue) is named ManagedSolneTortate, and podcast episodes expose it through a SolneTortate property. The name says nothing about what the class does, so anyone reading the episode code, the recording controller or the search-result types has to open the class to understand it. The class and every property that exposes it should be renamed so the name describes it as an item's processing state. Behaviour must not change: recording, cancelling, continuing and removing episodes should work exactly as they do now.

Today PodcastEpisodeItem holds a private ManagedSolneTortate field that it creates at construction. It exposes the field through a public get/set property, SolneTortate, which the interface in the SolneTor namespace also declares. Within the episode class, InitializeItemState registers the episode as an activity-change listener. If PodcastRecordedEpisodes says the episode is recorded and its ProcessingState is notProcessing, the method moves it to recordedAndPrepared. CanRecord, IsRecorded, IsRecording and IsProcessing all read IsInMO, isRunning() and IsProcessing from that object, and the failure check before UserDataEvents.PodcastEpisodeRecord reads IsFailed. The class's own summary already calls it the state of an item in post-processing, so the fitting name is ManagedItemState, with the member called ItemState.

This is a pure rename. I keep every member the same (AddActivityChangeListener, ProcessingState, RequestAction, the nested Action enum, IsInMO, isRunning) and leave the logic alone. I could add a well-named alias and keep the old type, but that leaves two names for one concept. A full rename is cleaner because the compiler catches every missed use. Several places have to move together: the interface member, the recording controller's ContinueRecording, StopRecord and the dispatcher-invoked Remove, the ActionRequestedHandler delegate signature, and AmazonSearchResultBase's tormeraItem field and TormeraItem property. Those last two keep their names and only change type.

Anything that looks up the old names by string, such as XAML bindings, reflection or serialization, will not be caught by the compiler, so I still need to search for "SolneTortate" across the project. No behaviour changes, so the existing tests mainly need to compile. A useful check is that a recorded episode with notProcessing state still ends up recordedAndPrepared, and that CanRecord and IsRecorded still follow IsInMO and isRunning().